The main window's code-behind has collected clutter that makes it hard to read and risky to edit. The resource URI prefix for images and GIFs is typed out by hand in many places, so one typo or a future move of the resource folder means hunting down every copy. Local variables carry the `m_` member prefix or misspelled names like `listIten`, strings get `.ToString()` called on them, and several locals are assigned and never read. I want this tidied with no change in behaviour: same images load, same sensor lists are built, same profiles restore.

Today every image and animation in this window is loaded from a literal "pack://siteoforigin:,,,/Resource/" plus `m_StyleFolder` plus a sub-path. The same literal appears in the text-preview images, the HW monitor previews, the temperature dashboard, and the PG GIF, and the sibling partial files repeat it for logo, music and text previews. I plan to define that prefix once as a constant on `Parameter` and build every URI from it. The string must match the old literal exactly, trailing slash included, because every call site appends a path that starts with the style folder name and no separator. In the file with the radio button switch the old literal was verbatim (`@"..."`), so the `@` ends up in front of the identifier, where it is only a verbatim-identifier prefix and has no effect.

The rest is local hygiene. `ex.Message`, `items.Name`, `InnerXml` and attribute `Value` are already strings, so the trailing `.ToString()` calls do nothing. `m_NotifyRestore` and `m_NotifyHelp` are locals with a member-style prefix, which misleads readers into thinking they are fields; they become `notifyRestore` and `notifyHelp`. `listIten` is a typo and becomes `hwItem`. The XML node fields `r`, `r1`, `r2` in the profile parser get names that say which profile node they hold.

The unused locals need care, because some of them exist only to run a constructor. `new ParsingXML(m_XmlCap)` must stay as a bare expression statement: the next line calls `ParsingXML.GetInstance()`, so the constructor probably registers the singleton. The same goes for `ParsingProfileXML`, whose construction writes `WriteLastProfile` and friends onto `MainWindow.CurrentMain`. `HwTable` is built only to reach `CurrentInstance()`, so I chain the calls. I am not trying to redesign those constructors here. The `retObj` temporary and the named `tRL` thread collapse into direct expressions. `targetDeviceList` is built from `ParsingXML.GetInstance().GetDeviceData()` and never read. Dropping it also drops that call, so I need to confirm `GetDeviceData` is a plain getter with no side effects before removing it.

The `hwItem` pattern deserves a note. The same variable is mutated and added to the list again and again. That gives distinct entries only if `StructHWItem` is a value type, as the name suggests. The rename leaves this behaviour unchanged, and I am not restructuring it. The order of `ItemName`, `IsCheck` and `list.Add` calls stays the same in every group, including the AIO branch for the CPU check state and the water-block entries added after "Water Flow".

Other files change alongside this one: the partial classes that load PG, music and text images switch to the shared prefix, and `Parameter` gains the constant. A search for the old literal across the project should come back empty once I'm done, or I've missed a call site.

For verification, a unit check can assert that the constant equals the old prefix string, so a future edit can't quietly break every image. Beyond that, a manual pass matters more: switch each tab and radio button and confirm the previews and GIFs render; confirm the capability parse still fills the device list, which shows the singleton is set; and confirm the last profile is still restored and written back. The sensor group lists should contain the same names in the same order as before.